The desktop GUI relays engine callbacks (analysis progress and logs, query results, issues, matrix, treemap steps, graph dependencies, project and session events) straight to the main view. The engine raises these callbacks from its own worker threads, so the main view gets touched off the UI thread. That produces threading errors or unreliable UI updates during analysis and other engine work. Every engine notification should reach the main view on the UI thread, with its arguments unchanged, including all the treemap step fields. That way the desktop app stays stable while the engine works in the background.

Right now DesktopNotifications implements IProxyNotifications as a thin pass-through. Each method, from AllQueriesComputed through UpdateGraphDependencies, calls the matching method on m_MainView with the same arguments, on whatever thread invoked it. The class summary already promises that every call is passed unchanged, including the treemap step fields. It says nothing about threads.

The engine calls these methods from its own threads. The main view is Avalonia UI, which expects its controls and bound state to be touched only from the UI thread. So a progress update, a log line or a treemap step arriving mid-analysis can fail thread-affinity checks or race with rendering. The fix belongs in this host class, because it is the single seam between engine callbacks and the view. Marshalling here means the main view can keep assuming it runs on the UI thread.

I plan to wrap each forwarded call in Dispatcher.UIThread.Invoke with a lambda that captures the arguments, and add the Avalonia.Threading using. I'm choosing the synchronous Invoke over Post on purpose. With Invoke the engine's thread waits until the view has handled the notification. That keeps the current ordering and back-pressure: treemap steps, progress percentages and the final AnalysisReady arrive in order, and before the engine moves on. It also means mutable payloads such as the treemap byte array or DashboardData get consumed before the engine could reuse them. Post would be fire-and-forget, and that would loosen those guarantees. The cost is a risk worth checking. If the engine ever fires a callback while the UI thread is blocked waiting on that same engine work, Invoke would deadlock. So I still need to look at whether any UI-thread code waits synchronously on engine calls. When a call already comes in on the UI thread, Invoke should just run it inline, so same-thread callers probably keep working.

The argument forwarding has to stay exact, especially for TreemapCalculated with its seven parameters (id, data, currentStep, totalSteps, nodeId, x, y). The summary comment should also say that the calls are delivered on the UI thread. Nearby, the settings code that walks configSettings.RuleFiles.Files probably needs a guard for a missing RuleFiles. That fits with callbacks like ProjectOpened now running fully on the UI thread, where a null would surface there.

A test should check that a callback raised from a background thread reaches the main view on the UI thread with identical arguments. It should also check that the call does not return before the view has handled it, and that callbacks raised in sequence arrive in that order. One case should cover TreemapCalculated with all of its fields.